Asking the registry editor about a key that doesn't exist shouldn't change the registry. Reading a value's kind or listing value names currently creates the missing key as a side effect. Read-only queries must leave the registry untouched, and the missing-key test should prove it.

In the editor, GetValueKind and GetValueNames both go through CreateSubKeyCore, so querying a missing path quietly creates it. Their "key is null" branches are therefore probably dead in practice, and a later probe for the same key would find an empty key that nobody meant to create. DeleteValue has the same pattern. The fix is to open the key, read-only for the two queries and writable for DeleteValue, and keep the existing null handling. I'm not adding a separate existence check first, because that would just duplicate what opening already reports.

The missing-key test already checks GetValue and GetSubkeyNames. I'll extend it so GetValueKind returns RegistryValueKind.Unknown and GetValueNames returns empty for the missing path. Then, after those calls, GetSubkeyNames on the parent _key must still be empty, which pins down that nothing was created underneath it. The existing DeleteSubkeyTree calls on missing paths stay at the end of the test.